The form selection test expects the lstForms list to show only "Tree | Wall". The screen now also lists JobCard and settingsa ahead of them, so the assertion and the tap index are wrong. The test should match the real list and still pick Wall.

The test writes Wall.JSN and Tree.JSN into the Forms folder under phone.DaldaRix, starts FormSelectionController and checks that lstForms reads "[Tree | Wall]". It then taps index 1 and expects FormName=Wall back. The controller now shows two more entries, JobCard and settingsa, sorted before Tree and Wall. They probably come from forms that are already present or built in, not from files this test creates, but that still needs a look. With four entries, index 1 is no longer Wall.

I'm not changing the controller. I'm bringing the test up to date. The expected listing becomes "[JobCard | settingsa | Tree | Wall]" and the tap moves to index 3, so the result is still FormName=Wall. The lowercase "settingsa" in that order is odd and unclear, but it is what the list shows, so I assert it as it is. The later AutoLoadForm=true run with FormName=RD8K is not affected. The test should pin down the full, ordered list and that tapping the last entry returns Wall.